The gait code that picks which leg group steps next and sets each stepping leg's target uses a cryptic loop variable, `wnt`, in two loops over `desire`. It is hard to read, and it does not match the clear naming used elsewhere. Rename it to a readable word without changing how the spider walks.

Two loops iterate `desire`, a list of tuples of a score, a `Leg`, and target X and Y. The first runs when `g < 0` and finds the entry with the highest `Item1` to choose the group. The second skips legs outside group `g`, copies the foot position into `SrcX`/`SrcY`, and sets `DstX`/`DstY` from `Item3`/`Item4` plus the body velocity times `dur * 0.8`. Both name the element `wnt`, an abbreviation that reads poorly. I'll rename it to `want` in both loops and every use inside them: the comparison and assignment to `worst`, the `Leg leg = want.Item2` line, and the two destination sums.

This is a pure rename. The explicit tuple type on the second loop, the strict `>` comparison, the clamp, and the 0.8 lead all stay the same, so behaviour cannot change. Deconstructing the tuple into named fields would read better still, but it touches more lines than this cleanup needs. The names are local to each loop, so nothing else changes. The existing gait behaviour, if covered, should still pass unchanged.